The sandbox execution code carries leftover noise: `ExecRunner` spells out fully qualified type names where short names would do, a file I/O comment points readers to `ISandboxExecutor.cs` for the containment model, and the Seatbelt profile header carries a stale phase tag. I want these tidied so the code reads cleanly and references stay accurate, without any change in behaviour.

`ExecRunner` declares its `_logger` field and constructor parameter as `Microsoft.Extensions.Logging.ILogger<ExecRunner>`. In the output-truncation path it calls `System.Math.Min(line.Length, remainingBudget)` to work out how many characters of the cut line still fit. The full qualifiers do nothing except make those lines noisy. I'll switch them to `ILogger<ExecRunner>` and `Math.Min`. That means checking that `Microsoft.Extensions.Logging` is imported in this file and adding a using directive if it isn't. `System` is probably already covered by implicit usings, but I'll confirm the build actually resolves both names rather than assume it. I'm choosing short names over a type alias because the rest of the codebase presumably uses plain usings.

While I'm here, two stale pointers need fixing. The file I/O header should send readers to `ExecRunner.cs` for the containment model. The profile template's header comment should drop its "Phase E v1" tag. That comment lives inside the rendered profile string, so the rendered text changes slightly, but only a Seatbelt comment line. Nothing should change at runtime. Existing tests around the output cap, where `counterRef[0]` is set to `MaxOutputBytes` after a partial line, should keep passing as they are.